The backend integration namespace has been renamed from Backend.Spil to Backend.Daltavik. The locking helper that returns the next purchasable table seat, inventory dish slot and dinner party dish slot packages still names the old namespace, so it no longer resolves against the renamed backend. These methods need to refer to the renamed namespace, with the same behaviour, so the project builds again and the unlock purchase flow keeps working.

GetNextTableSeatPackage, GetNextInventoryDishSlotPackage and GetNextDinnerPartyDishSlotPackage each return Backend.Spil.Package. The first two also declare an IList<Backend.Spil.Package> to hold what spilService.Reference.Shop.GetPackagesContainingItem returns. Table visuals and the quest reward tweak actions are being moved to Backend.Daltavik for Package, TrackLocation and the Items namespace. So this file has to follow. Otherwise its fully qualified Backend.Spil.Package names no longer match the type the shop hands back, or no longer exist at all. I'm keeping the fully qualified names instead of adding a using directive. That keeps the change small and avoids a possible clash with another Package type in this namespace.

The logic stays the same. If NextTableSeatItemToBuy or NextInventoryDishSlotItemToBuy is null, the method returns null. Otherwise it takes the first entry in the list, or null when the list is empty. The dinner party method still returns the item's SingleItemPackage without a shop lookup. The spilService field keeps its name. Renaming it is a separate cleanup, and the Reference.Shop path it reaches is unchanged. Callers of these three methods that declare the result as Backend.Spil.Package probably need the same update, and I still need to search the project for those. The compiler is the main check. A test should confirm that each method returns null when nothing is left to buy, null when no package contains the item, and otherwise the first matching package.